Several element types in the GlobalViewItem.ElementType enumeration are getting clearer, consistent names: the detector type becomes MELDER, and IMTPROC_INTERFACE, WELVIREL4000, ABT4000, FBF4000 and GMT4000 take over the older names. The drag template part's declared type also needs correcting. Every reference must build and behave exactly as before.

The enum members are being renamed, so every comparison against the old names stops compiling. In this class, the check that decides whether an element is an external-protocol kind ends by comparing elementType against IMTPROCInterface, and that comparison must now use IMTPROC_INTERFACE. Other parts of the project compare against WELVIREL, Detektor, ABT, FBF and GMT, and those need the matching new names. A plain rename keeps the meaning of each comparison intact and is less risky than adding aliases, which would leave two names for one value. I also need to look at whether these values are stored as names anywhere in saved project files. If they are written by name rather than by number, renaming could break loading of old files. That needs checking before I go ahead.

Separately, the class's TemplatePart attribute says the "Drag" part has type Drag, but the template probably supplies a ResizeThumb there, so the declared type should be ResizeThumb. That attribute only documents the template. I should still check that any code fetching the part by name casts it to a matching type. A test should confirm that the external-protocol check still returns true for the IMTPROC_INTERFACE type. It should also cover the address-list logic for the CBT, ABT4000, FBF4000 and GMT4000 cases, to show it behaves exactly as it did under the old names.